The serial handling in the main form has several faults. If the dongle returns a firmware-version reply shorter than expected, the handler throws, even though the boot-loader branch already ignores short replies. The signal-strength and device pictures are updated from the serial thread rather than the UI thread. When a frame arrives in pieces, its header is not kept for the next piece. A frame of exactly 256 bytes gets a wrong one-byte length. A memory read whose replies keep failing CRC retries forever. All of these should behave robustly.

In the GET_SOFT_DONGLE firmware case, the handler reads `str` and indexes `str[0]` through `str[3]` with no guard. A reply that is too short throws an index exception inside the DataReceived path. The boot-loader case just below already wraps its indexing in try/catch and leaves the label at "Version ". It also carries a comment that contrasts itself with the firmware branch. The simplest consistent fix is to give the firmware branch the same try/catch, around both the version digits and the `Set_NMEAcomboBox((byte)(str[3] - 1))` call, and then turn that comment into "As in". There are edge cases. A three-character reply still builds the full version, then throws at `str[3]`, so the label shows the version but the NMEA box is not touched. In the non-zero branch with only two characters, the first two digits are appended before `str[2]` throws, so the label can show a partial version. That is acceptable for now, but I should note it.

Several places assign `pictureBoxdeviceID.Image` and `pictureBoxRFsignal.Image` directly. These run from the serial receive path and the RSSI routine, not the UI thread. The form already uses the InvokeRequired/Invoke pattern for labels and the NMEA combo box. So I add a matching `Set_Image(PictureBox, Image)` helper with its own callback delegate, rather than scattering Invoke calls through the code. The two device-ID assignments and all six RSSI branches should go through it. The pairing-retry path in the other file sets `RF_0_bar` directly and should switch too. Because Invoke blocks until the UI thread runs the setter, the receive thread waits a little, which matches what the existing setters do.

For a short frame, the code stores `previous_num_data_COMport` and `previous_num_data_message` and then returns, so that the next DataReceived event can finish the frame. The header is not saved, though. The continuation check at the top probably dispatches on `previous_header_received`, so it may still hold a stale header and misroute the rest of the frame. I set `previous_header_received = header` just before that return. I still need to confirm how the top-of-method check uses it.

In the memory-write request builder, `msg[9]` is a one-byte length slot. The comment says it carries a marker, `CC2500_NS_DEVICE_ADDRESS`, once the frame no longer fits, with the full length in bytes 15 and 16. The test is `(num_data + 9) > 256`, so a frame of exactly 256 bytes falls through. It probably writes a truncated length of 0 there. Changing the bound to `> 255` puts the marker on every frame that a byte cannot hold. The comment wording changes from "passes" to "reaches".

The memory read has two loops. The inner one re-sends on timeout, and the outer one re-sends when the CRC fails. `Rx_Retry = 20` sits at the top of the outer loop. Every CRC failure refills the counter, so a dongle that always answers with a bad CRC never exhausts it and never shows the error box. Moving the assignment above the outer `do` makes the 20 a budget for the whole read. The comment has to say so. The write-waypoint loop elsewhere gets a similar bounded retry through `Check_Retry_Counter`, which is in keeping with this.

Tests should cover the following. A two- or three-character firmware reply must not throw, and a four-character one must still set the version and NMEA index. Image updates must work when called off the UI thread. A frame split across two events must be handled under the right header. A 256-byte write frame must carry the marker. A read whose replies keep failing CRC must stop after the shared retry count.